The Photon tests still carry job numbers. The file comment opens with "Jobs 25 and 26", and two test methods are named with Job25_ and Job26_ prefixes. Those numbers mean nothing to a reader who has no job list. The tests should be named and described by what they check, as the other test classes are.

Right now the header comment of PhotonTests begins "Jobs 25 and 26, the Photon prototype". The two facts are Job25_TwoPlayersMeetInARoomAndTheMasterDealsBoth and Job26_HelperScripts. The rest of each name already says what the test covers, so the prefix only points back to a numbering scheme. The round, table feature and chat test summaries are being cleaned of their job numbers in the same way. The Facebook summary is reworded so it no longer says "The Facebook jobs". So I drop the prefixes and open the comment with "The Photon prototype" instead of cramming a new description in.

I'm only renaming and rewording. The test bodies, the Player helper, the WaitFor strings and the TimeKeeper assertions stay as they are. Since xUnit finds facts by attribute, the rename doesn't affect discovery. Still, any test filter, CI script or document that names a Job25_ or Job26_ method needs a search and an update. No new test is needed. Running the suite should simply list both facts under their new names and pass as before.